Things shot along an arc with ParabolaMove fly to a fixed world position that is captured when Shoot is called. If the intended destination moves during the flight, for example a UI slot or a moving object, the item lands where the target used to be instead of on it. The arc should end on the target object itself, wherever it is at that moment.

Right now ParabolaMove keeps targetPosition as a Vector3. Shoot copies the caller's point into it, and each update lerps from mStartPosition toward that fixed point. A parabolic offset of height * 4t(1−t) is added, and overCall fires when t reaches 1. Because the point is a snapshot, any movement of the destination after Shoot is ignored. I could have callers pass a Transform, or re-call Shoot every frame. Storing the GameObject and reading its transform.position on every frame is simpler, and the arc still ends exactly on the target. The lerp start stays mStartPosition, so the curve bends smoothly toward the moving end.

Edge case: if the target is destroyed mid-flight, targetPosition.transform will throw. I should probably guard against that or accept it, and decide which. Every caller that passes a Vector3 to Shoot or writes targetPosition directly has to switch to passing a GameObject. Any serialized values in prefabs will also reset, so those need a look. A test should move the target during the flight and check that the final position equals the target's position when t hits 1.